Clicking a resource button on the top menu should open the quick-buy views so a player who is short of a resource can buy it with gems. Those views' item lists do not get working cells set up, so the flow cannot be used or tested.

This partial Prefabs class sets up prefab wiring for the items area. Today it only handles the bag: it adds a PackVList to the bag prefab's list and gives it three render prefabs, the plain, contents and locked cells. The quick-buy prefabs, QuickBuyResourceView and QuickBuyItemView, have no list setup here, so their lists probably never spawn QuickBuyItemRender cells. I'll use the existing Cells helper rather than a hand-written lambda like the bag's, since these lists need no custom render-prefab array. I pass the path to each view's list; the item view's list sits under "LayOut/Panel/Mask/List". That view also gets a QuickBuyItemVList component. I'll also extend the summary comment.

A test should open QuickBuyResourceView from TopMenuView.OnResourceBtnClick(1) once the player has none of the stone item and 100 gems. Then it should find a QuickBuyItemRender cell and buy through it. The item tests also rename item 202 from food to stone, which matches source1.